The device label dialog (Set_Device_Labels) works, but several of its names make the code harder to read than it should be. The constructor parameters copy the field names and add a trailing underscore. A local variable holding a label's serial number is named with a misspelling. A loop bound is just called "iCount1". The value that tracks the result of saving labels is called "temp", even though its sentinel value controls a user-facing warning. Please give these clear, descriptive names without changing any behaviour. That way the next person can follow the save and load logic without having to decode it.

This class mixes real field names with near-copies. The constructor takes m_objRootEntity_, m_objIProjectMgr_ and m_objViewRootEntity_ and assigns each to the member of the same name without the underscore. That is easy to misread as assigning a field to itself. I want plain parameter names: objRootEntity, objIProjectMgr and objViewRootEntity. The m_ prefix then belongs only to members, and the three assignments read unambiguously. The constructor is public, and C# callers can pass these arguments by name, so renaming them could break such calls. I'd still search for any named-argument calls using the old names to be sure.

In the label update loop, strlableser holds the SerialNumber property of each existing label entity. It is compared to strSerialNumber to decide whether to update an entry in place. I'll call it strLabelSerial so it pairs visibly with strSerialNumber in that comparison. The loop variable m_tagLabels carries a member-style prefix even though it is a local. Renaming it is tempting, but I'll leave it alone to keep this change narrow.

In the grid-filling code, iCount1 holds the count of NodeManager.lstWirelessNodeForScan, or 0 when the list is null, and bounds the loop that writes serial number and type into gridDevicelabels. iScanCount says what it counts. The null guard and the loop stay exactly as they are.

The save routine matters most. temp starts at -10. It is overwritten with the return value of AddDeviceLabels only when a node's strDeviceLabel is non-null and non-empty. Inside the loop, a -1 sets ret to -1. After the loop, if the value is still -10, the "provide device labels" warning is shown. The existing comments already explain this sentinel, but they have to refer to "temp", which says nothing. Renaming it to iAddResult and updating the comment lets the comment and the code agree. I could replace the magic -10 with a named constant or a boolean "any label saved" flag. That would change the structure, though, and I only want renames here.

Some edge cases deserve care even though this is a pure rename. The variable is overwritten on every save, not accumulated. So only the last save's result survives the loop, while ret separately remembers any -1. Renaming must not turn it into something that looks like an aggregate. I'm also leaving the misspelled "devcie" in the warning text untouched. It is user-visible, and fixing it is a separate decision. The same goes for the DeviceLablTable enum name.

No other file needs edits, apart from the named-argument check mentioned above. For testing, I'd pin down the existing behaviour. With no scanned nodes, or with only empty labels, the warning appears. A device whose serial number already exists in the label entities is updated in place, not duplicated. When AddDeviceLabels returns -1 for any device, the success message is suppressed. The grid also fills one row per scanned node, and stays empty when the node list is null.